Several call sites in this UI code pass named arguments that no longer match the parameters of the methods they call. This affects the hotbar ping event, the ability hover tooltip event and the character-class lookup that drives gamepad icon availability. The calls need to line up with the current signatures, so the file builds and each `true` flag lands on the parameter it is meant for.

Three calls use names that don't match the current parameters. The ping callback builds `EventInputPingAbilityHotbar.Create` with `isLocalClickPing:true`. The hover handler passes `abilitiesOnly:true` to `EventHoverUI.Create`. The character-class lookup gets `playerTypeIfNoDb:true`. In C#, a name that matches no parameter is an error, and the hover call puts positional arguments after that named one, so the name has to match the parameter in that exact slot. I'll rename them to what the signatures now use: `setWasInstigator`, `showXHide` and `expectToFind`.

I keep named arguments rather than bare positional `true`s, because an unnamed boolean hides its intent. A rename can also shift meaning, so I still need to check each one. Does marking the local player as instigator still fit the comment about telling local click pings apart? Does `showXHide` give the tooltip the caller expects? Should a missing class entry be treated as unexpected before the gamepad-icon check runs? A test should confirm the build passes. It should also check that a hotbar click raises a ping carrying the instigator flag, and that gamepad icons stay hidden for `NONE` and `C06_StarterClass`.